The quest and board tests do not run against the game's real balance. Several of them overwrite puzzle tuning values by hand before playing a turn: piece-destroy magnification, combo magnification, heal magnification, and the turn count that sets the timer. The numbers they assert therefore describe a configuration no player ever sees. I want the test game to start with the same puzzle parameters and turn timing the shipped game uses, and the tests to assert outcomes under those values with no per-test overrides, so that a balance or loading regression shows up as a failing test.

Today these tests reach into ParameterManager.instance.paramPuzzle and set magPieceDestory to 20 or 100, magCombo to 0.1f and magHeel to 50, and the board tests set PuzzleDataManager.TotalTurn to 2 before starting the timer. That they need to at all suggests the test harness comes up with parameters that are empty, zero or otherwise not the shipped ones. Overriding them per test hides that gap and lets expected values drift from the real game. The better fix is to make the harness load the shipped puzzle parameters and timing the way the game does. I still need to confirm where those values come from and that loading them needs nothing the test environment lacks. Then the overrides can go.

With the overrides gone, some expectations have to follow the real numbers. The damage test already uses 20 and 0.1, which I believe match the shipped values, so its assertions should hold. The two-wave test forced magPieceDestory to 100 so 13-piece BLUE and GREEN hits cleared the first wave. Under the shipped bonus, 13 pieces give +200% for the ten pieces over three. That is not enough from BLUE and GREEN alone, so every hero has to hit: YELLOW joins both turns. It must still end on the boss wave at 600 HP, which shows the enemies fall without leftover. The return-to-quest test loses its override as well. Its single BLUE hit must still finish the boss, so I will check that the shipped bonus is enough there.

For timing, the shipped turn is five seconds. A TimePlus of 3 means the timer is still running at 7 seconds and finished by 8.5. The swipe case without bonus time is still running at 6.5 and finished at 8.5. The tests should pin down the exact HP, wave index and timer boundaries under shipped values.